When the display screen's background picture option points to a file that exists but is not a valid image, nothing tells the operator what went wrong. Opening the display screen should still work and record a notice naming that file, as a missing logo already does.

A missing scoreboard logo already shows up in the NoticeLogger with its file name, and the existing test checks that through FileOptionApplier. A file that is present but unreadable as a picture is a different path. That path is probably loading PictureBackgroundPictureDisplayScreen when the display screen opens, and it probably throws or fails silently instead of reporting. I want that failure to become a notice carrying the file name, through the same logger, so that OpenDisplayScreen still returns a usable form. Adding a separate pre-check for file existence would not catch this case, so the handling has to sit where the image is actually decoded.

The test should extend the existing notice test. It writes plain text to a temp file named not-a-background.png and sets it as the background value. Then it opens and closes the display screen, deletes the file, and asserts that some notice text contains that name. Opening without an exception is part of what the test pins down.